When the row count of a grid with footer rows grows, the new rows land after the footer instead of before it. With a bound view whose filter is cleared, the footer total is then wrong (it should sum every visible record) and the source data can be disturbed. Footers must stay last, with correct totals, and data records must not be changed.

Today, when newrows exceeds cnt, new Row objects are appended to _list, which already ends with the footer rows, so they sit after the footer. Indices are updated and RowAdded is announced right there. The remove branch announces RowRemoved on its own too. Only afterwards, and only when excludeGroupRows is set, are the footer rows put back at the end, after the notification and without another UpdateIndicies. So whatever runs on announce, which I take to be what updates the footers, sees the wrong layout. Aggregates are probably computed into the wrong rows, and a data-bound row standing where the footer should be may be written to.

I'll move the footer rows to the end whenever excludeGroupRows is set or rows are added. Removing each one first and then adding it means it is never duplicated, whether or not it was already in the list. After that I update indices once and announce once, choosing RowAdded or RowRemoved from how newrows compares to cnt, so that listeners see the final order. Tests should pin down two cases. Clearing a filter on a bound DataView must leave table row 1 as "b" and put a sum of 17 in the last row. Setting Rows.Count to 9 on an unbound grid must leave "Total" in row 8.